If a device is connected with plain MonitoringControl (or MonitoringCustomControl) and the operator later turns on "remote control password required" on the server, remote clients still get full control without entering a password, and applying the password is refused. Turning on the password requirement should apply to devices that are already connected. After that, a remote client should get only monitoring until it supplies the correct password, and then it should get control.

Right now the server method that works out the allowed slave mode switches directly on device.MasterControlMode. ApplyControlPassword also checks that raw value, and only accepts a password when the mode is MonitoringControlPswReq or MonitoringCustomControlPswReq. So a device registered as MonitoringControl before IsRemoteControlPasswordRequired was switched on keeps mapping to control. A password attempt fails, because the device's mode never says a password is needed. I don't want to rewrite every device's MasterControlMode when the flag flips. That would touch device state the server doesn't own, and it would also need undoing when the flag is cleared. Instead I'll add a small private helper that gives the effective mode. While the password is required, it maps MonitoringControl to MonitoringControlPswReq and MonitoringCustomControl to MonitoringCustomControlPswReq. Every other mode passes through unchanged. The mode switch and both checks in ApplyControlPassword will go through this helper, so the two paths stay in agreement.

The test pins this down end to end. A master connects as MonitoringControl, and then the password requirement is applied through RemoteControlData with "secret". A slave connects with an empty password and should see Monitoring. After ApplyControlPassword with "secret" succeeds, it should see Control. Because RemoteServer.Instance is a singleton, the flag leaks between tests. So this test and the neighbouring ones that turn it on must reset IsRemoteControlPasswordRequired to false in their cleanup.